When a link or a screen asks the app to switch to another tab (today, Cookbook or profile), nothing on Android happens. The root tab view should select the requested tab exactly as a tap on it would, so that links that lead into a tab land in the right place.

Today the root view only sets its layout in OnCreate and answers CanShowRequest. Nothing on Android reacts to a SwitchTabPresentationHint, so a link or view model that asks for a tab gets no visible result. The hint carries TargetTabIndex. The root view model already has one command per tab: ShowTodayViewModelCommand, ShowRecipeSearchViewModelCommand, ShowCookbookViewModelCommand and ShowProfileViewModelCommand. I plan to register a hint handler on the IMvxAndroidViewPresenter in OnCreate. The handler indexes into those four commands in tab order and executes the chosen one, then returns true. Running the same command a tap runs keeps the selection state and any navigation side effects identical to a tap. That is better than fiddling with the tab widget directly.

The index is used as-is. An index outside 0 to 3 would throw, so callers must send a valid one. Registering in OnCreate means a recreated activity registers again. I probably need to check whether AddPresentationHintHandler replaces or stacks handlers. The test host registers its own handler that selects the tab, which mirrors this. Tests should pin down that a link that targets a tab leaves that tab selected and its view model shown.